Weighted random picks sometimes return -1 even when the weights add up to 100, and random draws with a negative upper bound can land outside their range. Picks should always return a listed index, and both draws should stay within their bounds.

GetRandomByWeigt draws num from Tool.GetRandom(0, 100) and walks the weights while num < weight[i]. The existing test allows a few -1 results from this. That suggests the draw includes 100, so with weights totalling 100 one value matches no bucket and the pick falls through to -1. Asking for 0 to 99 gives exactly 100 values, one per weight point. This is better than weakening the comparison, which would skew the last bucket.

Both GetRandom overloads work out a scratch value tmx as max * 1000 before their four-pass loop. When max is negative, tmx is negative too, and the loop probably stops bounding results. Using System.Math.Abs(max) keeps tmx positive while leaving positive ranges unchanged. The test should check that no -1 comes from weighted picks, that many int draws over -5..-1 stay in range and reach -1 (so the top is inclusive), and that a float draw over -5..-1 stays in range.